A few local variables in the Hook class have names that don't say what they hold or that break the file's naming conventions. There is `tmp` in the cloud-launch handling, a PascalCase local `Speed` in the floor-booster interaction that shadows the idea of the player's Speed field, and `KnowsWhatShouldBeDone` in the hook-drawing routine. They make the code harder to read and review. Please rename these locals to clear, camelCase names that describe their contents. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In the cloud hook, the code saves `player.Speed.Y` into `tmp`, zeroes it, calls `orig(cloud)`, and then either switches the state machine to `Player.StNormal` when Speed.Y became -200 or restores the saved value. The saved value is simply the player's vertical speed, so `speedY` says that directly. In `FloorBoosterInteraction`, the local `Speed` is `60 * (int)fb.Facing`. It is used for `MoveH` and for the player's `LiftSpeed`. Its capital letter makes it look like a member, and it reads confusingly next to `player.Speed` elsewhere in the class, so a camelCase `speed` fits better. In the drawing code, `KnowsWhatShouldBeDone` is just `direction != Vector2.Zero`. It then picks between the stick direction and a sign-based fallback for `direction`, and between stick-derived and fixed fallback values for `ortho` and `more_ortho`. `hasDirection` states exactly that condition.

I'm keeping this to plain renames inside each method's scope. I'm not restructuring anything, such as inlining the condition or reworking the save/restore around `orig`, because the point is readability without any risk to the finely tuned movement behaviour. I'm leaving `more_ortho` as is for now to keep the change tight, even though it is snake_case. Each name is local, so no other code needs updating. I only need to check that the new names don't collide with anything already in scope in those methods. `speed` and `speedY` should be fine, and `hasDirection` sits alongside `direction` without clashing.

Since behaviour is unchanged, no new test is needed. Building the project and checking that cloud launches still reset to normal state, floor boosters still carry the hook and the player, and the hook sprite still draws with and without stick input is enough.